The Mesh setter blocks, MeshtrianglesSet among them, use a misspelled local `MeshRefererence` and a cryptic boolean `__mysteriousTempalteBoolean0`. These names make the code hard to read and search. The names should say what the values mean, and every setter block should use the same ones, with behavior unchanged.

In MeshtrianglesSet, `MeshIn.Value` is cast with `as Mesh` into a local named `MeshRefererence`. When that local is null, the block fires the Error trigger. Otherwise it compares `MeshReferenceIsNotNull` against `__mysteriousTempalteBoolean0`, which is always true. That branch assigns `triangles` from `trianglesIn.Value`, writes the mesh to `MeshOut`, and activates the default trigger. The logic is fine. The trouble is the two names: one is a typo, and the other hides that it is just "the expected value".

I rename them to `MeshReference` and `expected`. I keep the `else if` comparison and its structure rather than collapsing it to a plain `else`, so the control flow stays exactly as it is. The renames are local-only, so nothing outside the method depends on them. The sibling setters (colors, colors32, uv1, uv2, name, bounds, and probably others) share the same structure and need the identical rename so they stay consistent. A test should confirm that a non-Mesh or null input still fires Error, and that a valid mesh gets its triangles set, is passed to `MeshOut`, and triggers the output.